Across the test suites, waiting one frame is written as a bare 0.02f in many places, which hides its meaning. If the simulated frame duration ever changes, these waits silently drift. One-frame waits should read as one frame and stay tied to the scene's frame duration.

In SudokuTests, scene.Wait(0.02f) appears after building the Sudoku scene, after releasing the wrong card onto slots[0], and after releasing right[0]. Each of these is meant to advance exactly one frame so the next assertion sees the result of the step before it. The literal doesn't say that, though, and it only matches the scene's step by coincidence. The tutorial, blackjack, tower-defense and card tests use the same literal for the same reason.

I'll refer to Scene.frameTime wherever the wait is meant to be one frame. Multi-frame waits like 0.28f, 0.3f, 1.48f and 0.04f carry their own timing intent, so I'll leave those alone rather than rewrite them as multiples. The assertions themselves don't change: the Sudoku stays present after the wrong card, and after the right card the sudoku and its slots are gone and every right card's slot is null. These tests should still pass unchanged, which shows the substitution is purely for readability.